The system-curve test in the output graph report tests relies on whatever flow and pressure types the page starts with. The test should pick mass flow and pressure in the page's type lists itself, so it still checks the curve in lbm/sec and psig if those defaults change.

TheSystemCurvePassesThroughTheOperatingPoint opens the system curve tab on FORMGraphData, then loops over junctions 0 and 1, filling txt_SystemFlowStart and the related fields. It compares the curve against the solved operating point in lbm/sec and psig. It never touches cmb_SystemFlowType or cmb_SystemPressureType, so it depends on their initial selection. If the form, or an earlier test in the same session, leaves them on another type, the curve is built in a different quantity and the assertions break or test the wrong thing.

I set both combos to index 1 before the junction loop, on the assumption that index 1 means mass flow and pressure in those lists. I still need to check that ordering in the form code. Doing it once before the loop is enough, since the loop changes the junction and the flow fields. I also update the comment above the test so it says the types are chosen in the page's lists. The empty-flow-range check stays as it is.